Daily quests never change on their own. Once drawn, the same set, including ones already claimed, comes back every day until the player pays for a reset. When the saved next draw time has passed, the next run should draw fresh dailies that can be done and paid again.

Today SetDailyQuest draws new dailies only when m_listQuestDailyParam is empty or RefreshDaily is set. Otherwise it rebuilds them from the saved params. It declares a local flag and reads m_strDailyQuestDate, but neither is ever used, so the day boundary has no effect. I read that string as the next draw time, the midnight after the last draw. I parse it with _UnityUtil.SafeDateParse and set flag when DateTime.Now is past it. That makes expiry a third reason to take the existing draw branch. Reusing the branch is better than adding a separate reset path, because the draw logic stays in one place.

I still need to check what SafeDateParse returns for an empty or malformed string. A missing date should count as expired. The empty list already covers the first run, though. I also need to confirm that the draw branch writes the next midnight back and clears the claimed state. If it doesn't, the dailies would be drawn again on every run. A test should move LastDailyQuestDate back one day and start a new run. It should then check that the new date lies in the future, that no daily is claimed, and that finishing Daily_03 again pays its gold again.